A workgroup's active and resolved section views show the wrong issues. A workgroup can list issues that belong to another workgroup, and an issue filed in a workgroup without a section often does not appear under that workgroup at all. The fix should make each workgroup's sections hold only that workgroup's own issues. An issue with no section should appear in the workgroup's active section while it is open and in its completed section once it is resolved. This matters because teams use these views to see and track their own work.

Today `SelectIssuesSectionAssignations` joins workgroups to sections on `WorkgroupId`. It then joins those sections to section assignations on `SectionId` alone, and finally to issues on `IssueId`. The doc comment admits the flaw: the workgroup filter comes only from the first join. The assignation's own `WorkgroupId` never takes part. If two workgroups have sections with the same `SectionId`, an assignation made in one workgroup matches the same-named section in every workgroup. The "active" and "resolved" routes under each workgroup suggest that such IDs are probably shared across workgroups. That explains the leak between workgroups.

The second gap is assignations whose `SectionId` is null or `UnassignedSectionId`. They can never equal a real section's ID, so the join drops them. An issue created in a workgroup without picking a section therefore never shows up in any section. The intended rule is that such an issue belongs in the workgroup's `ActiveSectionId` while open and in its `CompletedSectionId` once `issue.State == IssueState.Resolved`.

I will keep the workgroup row through the first join, because I need its `ActiveSectionId` and `CompletedSectionId`. I will join assignations on the section's `WorkgroupId` rather than on `SectionId`, so an assignation is only ever paired with sections of its own workgroup. After joining in the issue, a `Where` keeps a row in two cases. The first is when the assignation's `SectionId` equals the section's. The second is when the assignation has no real section and the section is the state-appropriate default. I considered doing the fallback with a coalescing key inside the join. But the default depends on the issue's state, and the issue only arrives in the last join, so filtering afterwards is simpler and still translates to a plain predicate. I have to get precedence right: `&&` binds tighter than `||`, so the fallback clause groups correctly, but the parentheses around the null/unassigned check are required because that check is itself an `||`.

There are a few edge cases. An issue explicitly assigned to a section stays in that section even after it is resolved; only unassigned issues move. If a workgroup's `ActiveSectionId` or `CompletedSectionId` is null, unassigned issues in it match nothing, which seems acceptable but is worth a look. The intermediate join now multiplies assignations by every section in the workgroup before the filter. That is correct but wider, so the query plan deserves a glance. The projection into `WorkgroupIssueSectionAssignationData` keeps the same fields. Callers of this function probably need no change, but I'll check that none of them relied on the old cross-workgroup rows.

A test should create two workgroups, each with one issue that has no section. It should check that each workgroup's active section contains its own issue and not the other's. Then it should resolve one issue and check three things: the issue appears in its own workgroup's resolved section, it is absent from the other workgroup's resolved section, and it is gone from its own active section.